When a line of in-game text has more than one action placeholder, such as "Press {CONTEXTACTION} or {USEACTION} to finish.", only the first placeholder on that line is handled. Later placeholders on the same line are left as raw tokens and get no key name or icon. Every placeholder on a line should be resolved: keyboard key names where they apply, and an icon placed in each gap otherwise. Tutorial prompts that offer two alternative inputs on one line are common, and they currently show broken text to the player.

The panel works in two passes. The first pass walks each line's chunk, matches the action tokens and calls ProcessIcon for each one. ProcessIcon takes strChunk by value, builds a replacement by swapping the token in the chunk, and then calls strBase.Replace(strChunk, sub) on the whole text. After the first token on a line is replaced, strBase no longer contains the original chunk. The caller still holds that original chunk, though, and passes it again for the second token. The second replacement therefore looks for text that no longer exists, and strBase is left untouched, so the second token survives as a raw placeholder. The second pass has a matching limit. It uses a single IndexOf for a run of seven spaces under an `if`, so even if two gaps existed on one line, only the first would get an icon positioned and mPointer would advance only once.

To fix the first pass, I pass strChunk by ref and have every branch of ProcessIcon (mouse-bound keyboard gap, keyboard key name, and gamepad gap) set strChunk to its replacement. The next token on the same line then works against the current text. I could re-slice the chunk from textcache using the line indices after each replacement, but the replacement text can differ in length from the token. Keeping the chunk in step with strBase is simpler and stays local to the loop. For the second pass, I turn the `if` into a `while` and continue the search from index + 7 after each gap. Each gap is then consumed once, and two gaps that sit directly next to each other are still found separately.

The pairing between gaps and tokens relies on markers recording only the tokens that became gaps, in order, with mPointer indexing into markers. Both passes must therefore agree on the count and order per line. Mixed lines where one token becomes a key name and another becomes a gap still line up, because only the gap is recorded. The doc comment on ProcessIcon and the comment above the IndexOf should be updated so they no longer describe first-only behaviour.

A play test should show a two-token prompt on keyboard and check the exact rendered string. In this setup, {CONTEXTACTION} probably resolves to SPACE and {USEACTION} to a mouse binding, so the expected text is "Press SPACE or " followed by seven spaces and " to finish.". That pins down that both tokens are processed and that the mouse-bound one leaves a gap. The test should then close the panel so the rest of the run is unaffected.